Deserializing a group of nested NetObjects corrupts the group itself: after its children are read, the group's own classId holds the last child's id. The group should keep its own classId after reading its children, so later dispatch and re-serialization see the right type.

Right now the read loop clears `classId` and reads each child's id into it, then passes it to `NetObject.CreateObject`. `classId` appears to be the enclosing object's own member, not a loop variable. So every iteration overwrites it, and once the loop ends the group reports the type of its last child. Clearing it first only guards against stale values between children. It does nothing about the group losing its identity. I'll read each child's id into a local variable instead. Saving and restoring `classId` around the loop would also work, but it is more fragile if an exception escapes partway through.

An unknown id still makes `CreateObject` return null. That null is passed by ref into `packetBuff.Read<NetObject>`. I need to confirm that Read refuses a null object, since the wire carries no child length and the rest of the buffer cannot be skipped safely. The old comment said the null was inserted into the list. A test should round-trip a group whose children have a different class and check that the group's classId is unchanged and each child has the right type. It should also cover an empty list and an unknown child id.